The task-list editing code is cluttered with casts that do nothing. Task descriptions are cast to string before being inserted into the list box, and the result of TaskManager.GetTaskCode is cast to TaskCode. The same pattern appears in the screen forms that share this task handling. The casts make the code harder to read. They also suggest a type mismatch that probably does not exist, and analyzers flag them. The code should read cleanly, without these casts, while adding, editing, reordering and counting tasks keeps working exactly as it does today.

Throughout this file, each time a task is added, replaced or moved in a ListBox, the code removes the item at iSelIndex and reinserts strTaskDescription cast to string. That happens in several branches. Further down, a loop walks pTaskTypeIDList and casts TaskManager.GetTaskCode(iTaskID) to TaskCode, so it can count entries equal to TaskCode.DELAY into DelayTaskCount. Both casts look like leftovers. strTaskDescription is probably already declared as a string. GetTaskCode probably already returns TaskCode; the related forms call it with both an int ID and a string name, and cast its result to TaskCode the same way.

I want to drop the casts rather than change any declarations, because nothing in this code needs a different type. Before I do, I have to confirm the premise. I will check the GetTaskCode overloads and the declaration of strTaskDescription in each method. If GetTaskCode returned object or int, removing the cast would simply fail to compile, so the compiler catches that case. The subtler case is strTaskDescription. ListBox.Items.Insert takes an object, so if the variable were typed as object, removing the cast would still compile but would silently drop a runtime type check. That is why I check those declarations specifically, not just whether the build succeeds.

Nothing else in this file needs to change. The list indices, the RemoveAt and Insert order and the DELAY comparison all stay as they are. The same cleanup belongs in the sibling forms. One of them indexes the BeforeShowingTaskIDList, WhileShowingTaskIDList and AfterHidingTaskIDList lists. The same one also maps localized task text to codes with repeated GetTaskCode calls. Another passes GetTaskCode's result to GetTaskName in EditTask. Doing them together keeps the style consistent. I should also look for any remaining non-generic collections, where a cast would still be needed.

Behaviour must not change, so a test should pin it down. Editing or moving a task should leave the same description text at the same list position, and the ID list should stay aligned with the list box. A list containing some DELAY tasks should give the same DelayTaskCount as before. Beyond that, a clean build with no new warnings is the main check.